The article class is not enough for the screens that edit articles and their barcodes. Pakovanje is read-only, so RMNarudzbeDOB cannot treat a zero package size as one for its own calculation without touching the row. BarKodovi is a plain list built by hand from the barcode cache, which the barcode screens cannot hand back once edited. Several columns ArtikliForm writes when saving an article (HTML description, warranty, excise, loss percent, type, active flag, registration date, service fields and similar) have no accessors. The class should cover these so callers stop reading the raw row.

Today Pakovanje is a read-only getter over Broj("ART_PAKOVANJE"). BarKodovi lazily builds a List(Of classArtikalBarkodovi). It does this by filtering cacheArtikalBarkodovi on ART_SIFRA, with quotes doubled, and copying ART_BARKOD and, when present, ART_MULTIPLIKATOR into each item. It is read-only and is only filled when myRow is set and the cache is not Nothing. Otherwise it returns an empty list. Either way the result is cached in myBarKodovi.

The barcode screens already work with a dedicated collection type, colArtikalBarKodovi. That type can fill itself from the cache given a sifra. So the hand-written loop duplicates logic that belongs in the collection. Returning the collection directly, and storing it in myBarKodovi, lets those screens work on it and assign it back through a setter. I keep the lazy read-once behaviour. With a row I construct colArtikalBarKodovi(Sifra). Without one I use the empty constructor, mirroring the old empty list. I still need to check that the collection constructor handles a Nothing or unconstructed cache the way the old guard did. The old code explicitly skipped the fill when cacheArtikalBarkodovi was Nothing, and that check moves into the collection.

For Pakovanje, RMNarudzbeDOB wants to substitute 1 for 0. Writing into myRow would change the shared data and could get persisted, or seen by other users of the row. Instead I keep an instance-only override in a nullable Decimal, myPakovanje. The getter returns the override when it has a value, else the column. The setter only touches the field. That keeps the row untouched and scopes the adjustment to this object. It starts as Nothing, so untouched instances behave exactly as before. There is no way to clear the override back to the column value. That seems acceptable for the current caller, who sets it once.

The new accessors follow the existing pattern. Text columns go through Tekst. Numeric ones go through Broj, with CInt for the integer-typed ones (ART_VRSTA, ART_GRUPAUSLUGEREAL, ART_VRSTAUSLUGEREAL). ART_AKTIVNO goes through BitUBoolean(Polje(...)). ART_DATUMPRIJAVE goes through NullToDatumPrazan and is returned as Object, since an empty date may not be a Date. Those helpers presumably tolerate a missing row or column the way the existing properties rely on. The column names should be checked against what ArtikliForm actually writes.

Changing BarKodovi's type from List(Of classArtikalBarkodovi) to colArtikalBarKodovi breaks any caller that depended on List members. Every use of BarKodovi needs a look to confirm colArtikalBarKodovi exposes what they call, such as Count, indexing and For Each. The barcode screens should be switched to assign the edited collection back. RMNarudzbeDOB should set Pakovanje instead of patching values locally.

Tests should cover several cases. Pakovanje returns the column value by default and returns the assigned value afterwards, while the underlying row stays unchanged. BarKodovi returns the same instance on repeated reads. With a row it contains the cached barcodes and multipliers for that sifra, including a sifra containing an apostrophe. Without a row it is empty. After assignment it returns the assigned collection. The new read-only properties should map to their columns, including a null ART_DATUMPRIJAVE and a null or zero ART_AKTIVNO.